When a customer's or a supplier's deposit history is opened with a search text, the first row's balance is wrong. It should be the partner's running balance before the requested start date. Instead, the search text is matched against partner codes, so the balance ends up unrelated to the chosen partner. Both deposit histories should open with the selected partner's balance from before those dates, whatever text is searched.

Both opening-balance queries, the customer one on deposit joined to pelanggan and the supplier one on depositsupplier joined to supplier, sum jumlah * posisi for rows dated before date1. They narrow the rows with pl.kode like '%…%', but the value placed inside that pattern is Filter2. Filter2 is probably the free-text search, the "data" argument, and not the partner code. With no search text the pattern matches every partner. With a text like "setor 4000" it probably matches nothing, so the balance is taken from the wrong rows. The partner code is probably in Filter1, the "filter" argument. So the fix is to use Filter1 in both queries.

While changing these lines I will pass the pattern as a parameter, @Kode with "%" + Filter1.ToUpper() + "%", so the code is no longer pasted into the SQL string. That also removes the need for the quote-doubling. The date1 formatting stays the same. The test should cover both histories. For each partner it saves a deposit dated yesterday and one dated now, then asks for today's history with the partner code and the text "setor 4000". It then checks that the first row's saldo equals the sum of that partner's rows dated before current_date, read straight from the table.